Some helpers in the ZIP utilities copy a parameter or return value into a local that is used once and never again. In ZipFolder this is `ar`, and in ZipFilesToFolder it is `outPath`. The extra names add noise without adding meaning. Remove them, and keep the behaviour exactly as it is today.

ZipFolder stores the result of GenerateFileList(inputFolderPath) in `ar` and passes it straight on to ZipFilesToFolder. In ZipFilesToFolder, `outPath` is only a copy of outputPathAndFile and is handed once to File.Create. Neither local is used again. Both make the reader stop and check whether the value changes later. I will inline them. Related cleanup in the Http and Registry helpers applies the same idea to `uriStart`, `str` and `value`.

The one thing to keep is order. The comment in ZipFolder says the file list must be built before the output file is created, so an archive inside the input folder does not end up zipped into itself. With the call inlined, C# still evaluates the argument GenerateFileList fully before ZipFilesToFolder runs and calls File.Create. So that guarantee still holds. A test should zip a folder while writing the archive inside that same folder, then check that the archive's entries do not include the archive itself. A second check should confirm the output still lands at outputPathAndFile.